In the lobby leaderboard code, the two loops that copy leaderboard position entries into the sorted dictionary use a one-letter variable, `b`. That name says nothing about what it holds, so the code is harder to read and review. Rename it to something descriptive while keeping the behaviour exactly as it is.

Both loops in LobbyBoard walk `leaderboardPositionInfos` by index and hold each element in `b`. They stop at the first null entry. They also stop at the first entry whose `Pos` is already a key in `LobbyPlayerDataSortedDict`, so the rest of the page is skipped, as the existing comment says. Otherwise they add the entry under its `Pos` key, and after the loop they call `InputHelper.HideActivityView()`. The name `b` is probably left over from some earlier type name and tells the reader nothing. I'm renaming it to `info`, which matches the element type and the list name. This fits the descriptive renames going into GroundEnemyGenerator, MainMenuView and LobbyView (`e` becoming `enemy` or `eventParams`, `so` becoming `countSound`, and so on).

The two loops are near duplicates, and it's tempting to pull them into a shared helper. I'm keeping this a pure rename so nothing can change by accident. The null check, the early `break` on a known position and the dictionary inserts must stay exactly as they are. Nothing outside these loops refers to the local. No new test is needed beyond confirming the file compiles and that existing leaderboard paging still adds and stops at the same entries.